The solver types (RuleSet, RuleItem, RuleExpression, ShiftSet, RosterDataSet, the solver log and others) sit in a namespace named just "D". That name says nothing about what it holds and is hard to search for. The wanted result is a descriptive ShiftSolver namespace used by every consumer, with no change in behaviour.

In the ConstraintRows constructor, the parameter is typed D.RuleSet. The loop over ruleSet.Flags.Rules uses D.RuleItem, and the cast uses D.RuleExpression. The code builds a label of the rule name, adding the formatted expression value when there is one, and adds a ConstraintMenuItem for each rule. None of that logic needs to change. Only the namespace qualifier is wrong, because the solver types now live in ShiftSolver. I use explicit ShiftSolver.RuleSet-style qualification rather than a using directive or an alias. The other consumers qualify types the same way, so the code stays uniform.

This file cannot build on its own. ConstraintMenuItem's field and constructor, the browser panel's ShowConstraint and selection handling, SolverAdapter, the CoverGrid view and the test that reads ShiftSolverLog.Output all have to move in the same step. Leftover references to D elsewhere still need a search. A test should confirm that the project compiles and that the constraint list still shows each rule name with the expression value where it exists.